When a locked volume is being unlocked, the unlock dialog hides the choice for any method the volume doesn't have, but that method's input fields stay on screen. Users see a password box, a .bek folder box with its browse button, or a recovery-password box for a method they cannot pick. The dialog also doesn't reliably start with the first available method selected. When adding a new protector, the top label gives no instruction. The dialog should show only what applies to the volume, start on the first usable method, and explain what to do when adding.

In AddorChangeKeyFormLoad, unlock mode sets radioButton1–3.Visible from DisablePassword, DisableExmentalKey and DisableRecovoryPassword. The controls that belong to each method stay visible: label2/textBox1 for the password, label4/textBox3/button3 for the external key, and textBox4 for the recovery password. The loop that picks a default then tests rb.Visible And rb.Enabled. Reading Visible inside Load is probably unreliable, because the getter also looks at the parent chain and the form isn't shown yet. So the default may never be checked.

I'll compute one Boolean array, usable, once. Each entry is Not (UnLockModed And Disable…), so outside unlock mode all three methods stay usable. I'll use that array to set Visible on each radio button and on its fields together, and to choose the default. Driving the default from the array instead of reading Visible back avoids the timing issue. I keep the Enabled check because something else may disable a radio. Since VB's And on Booleans doesn't short-circuit, every operand is evaluated, which is harmless here. The existing visibility lines for label3/textBox2, checkBox1 and label5/textBox5 stay as they are.

The OK handler uses checkBox1.Visible And checkBox1.Checked for m_unlock.flg. For the same reason I'll rely on Checked alone. checkBox1 is only visible when changing, and a hidden box can't be ticked by the user. This assumes nothing else sets it to checked, which I still need to confirm. In plain add mode I'll also set label1.Text so the user is told to pick a method and that a recovery password is generated if its field is left blank.

Tests should pin down a few things. In unlock mode with a method missing, that method's radio button and fields are hidden. The first usable radio button is checked on load, including when the password method is the one missing. In add and change modes all three methods remain available. The other dialog flows the new volume-job tests drive, such as picking a radio button, filling a box and pressing OK, should probably still pass unchanged.